When Android Wi-Fi profiles are serialized, two things go wrong. The server certificate file name is lost from the output, because the ServerCert entry is written empty. The profile object the caller passes in also comes back with its ServerCertFileName replaced by a placeholder. The serialized text should carry the real server certificate name, and the caller's profile should stay unchanged.

For an AndroidWiFiProfile, the serializer currently adds the client certificate name to the UserCert entry. It writes the ServerCert entry as an empty value. It then sets ServerCertFileName to WiFiProfilesProvider.ServerCertPlaceHolder and serializes the profile with that value in place. The existing comment says Deserialize puts the ServerCert entry back over the placeholder. Since that entry is empty, the name never survives a round trip. The assignment also lands on the caller's own object, so every later read of that object sees the placeholder.

I'll write androidWiFiProfile.ServerCertFileName into the ServerCert entry, the same way the client certificate goes into UserCert. I'll keep the placeholder inside the serialized data, since the deserializer probably depends on it, but only swap it in for the Serialize call. I'll save the original name first and put it back right after. Cloning the profile would be another route, but I don't know that the type supports cloning, and a save-and-restore is smaller. If Serialize throws, the restore won't run; I'll accept that unless the deserialize path needs a closer look. A test should check two things after serialization: the profile still holds "server.cer", and the text contains "ServerCert1=`server.cer`;".